The event-forwarding methods in the AxTalreVia event sink class are hard to read. Each one crams two statements onto one line: it declares a local event-args variable and then calls the matching parent raise method. The longest ones, such as OnOrdRptF and OnRfOrdRptRF, become long unbroken lines where the forwarding call is easy to miss, and anyone scanning or reviewing the class struggles to see what each handler does. I want each handler to read as a single, plain forwarding statement. Event behavior must stay exactly the same: the same args type, the same values, the same raise method, and the same sender.

Every forwarding method in this sink class follows one pattern. It builds a `_DObberaOrdEvents_*Event` object from its parameters and stores it in a local named `e`. Then, on the same physical line after a semicolon, it calls the matching `this.parent.RaiseOnOn*` method with `parent` as the sender and `e` as the args. The two-statements-per-line layout is the readability problem. The wide argument lists in OnOrdRptF, OnOrdMatF, OnRfOrdRptRF and OnRfOrdMatRF make it worse, because the raise call ends up far off to the right.

The local `e` is used only once, straight after it is assigned, so it does nothing. The cleanest fix is to build the args object inline as the second argument of the raise call, so each method body is a single statement. I considered the other shape the code suggests, which is keeping the local and moving the raise call onto its own line. It also reads clearly, but it keeps a throwaway variable in twelve near-identical methods and doubles their height. Inlining keeps one line per handler and puts the raise method name first on the line, which is what a reader scans for.

The method set I am touching is OnLogonS, OnReportQuery, OnDealQuery, OnUserDefinsFuncResult, OnOrdRptF, OnOrdMatF, OnOrdResult, OnRfOrdRptRF, OnRfOrdMatRF, OnRfOrdResult, OnRfReportQuery and OnRfDealQuery. For each one I have to keep the constructor arguments in exactly the same order. Several constructors take long runs of strings, so a transposition would compile without complaint and silently swap fields. I will carry the argument lists over verbatim instead of retyping them.

Semantics are unchanged. C# evaluates arguments left to right, so `parent` is now read before the args object is built, and the constructor still runs before the raise method is entered. Nothing else reads `e`, and the methods stay `public virtual` with the same signatures. Any subclass overriding them is therefore unaffected, and the COM sink interface these methods probably implement still sees the same members. The surrounding doc comments stay where they are.

Nothing else needs to change, because the only edits are inside method bodies. It would still be worth checking whether other sink-style files in the project use the same two-statements-per-line pattern. If they do, they should probably get the same treatment so the style stays consistent, but that is a separate decision and not required here.

A test should pin down that each handler raises exactly one event on the parent. It should check that the event carries the parent as sender, has the expected args type, and exposes every field with the value passed in the matching position. The long-argument handlers need the most care. I would pass a distinct string for each parameter of OnOrdRptF, OnOrdMatF, OnRfOrdRptRF and OnRfOrdMatRF and assert each property on the received args object, so any reordering shows up immediately. The int-plus-string handlers such as OnOrdResult and OnRfDealQuery need a simpler check that the count or ID and the result string both arrive intact.